The clash-check tests never run against geometry read from an actual IFC model. The fixture writes an empty STEP file to the temp folder and loads it, so every check is fed hand-placed boxes. That means we never confirm that objects coming out of the IFC reader work with the clash check. I want a test that loads a small model containing walls and columns, checks walls against columns, and asserts the exact clash and clearance found. The existing box-based test should remain, under a name that says what it covers.

Right now the constructor writes a stub containing only "ISO-10303-21;" and "END-ISO-10303-21;" to a GUID-named path under the temp directory. It loads that through `manager.LoadReferenceFile` after `AddPlugInsFromRegistry`, and `Dispose` deletes the file. The resulting `referenceFile` has nothing in it, so the reader only gets exercised on an empty model. The one clash test, `WallsAgainstColumnsGiveClashesTouchesContainmentAndClearances`, builds every object itself with `Part(...)`, so its name implies real walls and columns when it really means placed boxes.

My plan is to point the fixture at a small checked-in model. I'll resolve it from `AppDomain.CurrentDomain.BaseDirectory` under a `Data` folder, so it will probably need to be copied to the test output directory. That removes the temp path field, the write and the delete. I could have kept generating an IFC file in code, but writing valid wall and column geometry as a string is fragile and hard to read. A fixed model file makes the expected numbers easy to verify. The existing test becomes `PlacedBoxesGiveClashesTouchesContainmentAndClearances`.

The new test groups `ReferenceObjectCollection` by `ReferenceObjectClass.TypeInFormat.ToString()`. It puts "WallStandardCase" objects in one classification and "Column" objects in another, and it ignores wall–wall and column–column pairs so only cross-class results appear. Both groups are added with the same helper as the box test, using 0 as the third argument. The test asserts that `DoClashCheck` returns true and that there are exactly two results. One is a `Clash` with penetration depth 200 between the single wall and the first column, and I check entity order as first then second. The other is a `MinimumDistance` whose `MinimumSegmentBetweenObject.Extent` times two equals 300, because the extent is half the segment length, and its second entity is the second column.

There are some edge cases. The test depends on the collection's order being stable so that `First()` and `ElementAt(1)` pick the intended columns. It also depends on the IFC plug-in being registered on the machine, because otherwise the load fails in the constructor. Using `Single()` on the wall group checks that the model has exactly one wall.